The paged alarm history ignores the requested page. Whatever pageIndex and pageSize are passed, every matching alarm row comes back and gets grouped, so a pageSize of 1 still returns every station. Each page should hold only the rows of that page, newest first by StartDate. The total count should stay over the whole filtered result.

Right now the method sends one multi-statement query through QueryMultipeAsync. The first statement counts rows over the filtered sql, and the second is that same sql with no paging. The rows that get grouped into AlarmRecordModel therefore cover everything that matches. The call to GetPageSql, with "StartDate desc", pageIndex and pageSize, only happens after the query has run and the totalCount == 0 check is done. It reassigns sql too late to limit what was already fetched. That is the cause.

I'll build the page SQL with GetPageSql before the query and use it as the second statement. The count statement keeps wrapping the plain sql so the total still reflects the full filter, and the late reassignment goes away. Paging applies to rows before they are grouped, so one page can produce fewer groups than pageSize. The test should keep checking a TotalCount of 2 with both stations at the default size. It should also check that a pageSize of 1 gives exactly one group, BF002, holding its single 2024-03-06 record as the newest row. The test then restores pageSize so the later list assertion is unaffected.